The indication mapping helpers are now shared by more than one context, yet they still sit under the TestLoadCalibrations context. This file imports them from that old location. It should pick them up from their common home so the build keeps working and each context stays independent.

This file brings the indication mapping extensions in through the TestLoadCalibrations mappings namespace. The file belongs to the application layer and also pulls in MethodSelections and PreventativeMaintenances services. So a mapping that several contexts share is probably being reached through one particular context. The mappings are moving to a shared indications namespace under Common mappings. Once they move, the old using no longer resolves to them, and any call to those extension methods here breaks. The fix is to point the import at the new shared namespace. I'd rather not keep a forwarding alias in the old place, because that leaves the cross-context dependency in place.

Other files change in the same sweep. They pick up new signatures, such as a CancellationToken on GetDeviceReadModel and an extra argument to ValidationError.Create. Every other file that uses the indication mappings still needs a check for the old namespace. No behaviour changes, so a build that compiles cleanly, plus the existing tests that cover these mapping calls, is the main thing to confirm.